Model objects that carry unknown JSON fields are never equal to each other, even when deserialized from identical JSON. Equality and hashing only work when both objects have no extra fields. They should compare the extra data by its content, so models behave correctly in comparisons, sets and dictionary keys.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the per-instance dynamic object; the comment notes that reading the property builds and caches it. Two separately deserialized models can only match there when neither has extra data. GetHashCode has the same problem: it folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal objects can hash differently.

The real content lives in `_jsonExtensionData`. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That avoids writing my own walk over the dynamic object. It also keeps equality and hashing consistent with each other. DeepEquals treats two nulls as equal and a single null as unequal. The hash stays guarded by `AdditionalProperties != null`, so that read, and its caching, still happens as before. The same edit goes into every model class in this namespace. One of them keeps its existing null guards around the comparison.

A test should deserialize the same JSON with an unknown field twice and assert that the results are equal and hash the same. It should also check that differing extra values make the objects unequal.